In the grade rule edit command, picking an anchor point by number can select the wrong point or fail when the entered number is zero or negative. After changing a point's settings, further edits in the same session may silently hit a different point. Selection should stay correct and stable.

Selecting by option computes index as (pointIndex.CurrentValue - 1) % count. In C#, % keeps the sign of the dividend, so a value of 0 or below can give a negative index. That index is then used against pointCenterPairs, which would probably throw or misbehave. Adding count and taking the modulo again wraps any integer into the range 0 to count-1. It keeps the existing wrap-around behaviour for values above count, so I prefer it to clamping or rejecting the input.

In the number branch, the point is removed with RemoveAt(index) and re-added with Add(anchorPoint, center). The comment already warns that sorting can move it, so index can then refer to another point. The fix is to look it up again with IndexOfKey(anchorPoint). Later edits then keep targeting the same anchor, and I update the comment to say so. Tests should cover an option value of 0 or a negative value mapping to a valid index, and a re-sorted point staying selected.